Several level-width checks in the player code multiply the tile count by the player's height, not by the width of a tile. This ties camera scrolling, the end-of-level trigger and the boss-arena control lock to the player sprite's size. They should use the real width of the level so these keep working if either size changes.

Three places compute the pixel width of the level as currentLevel.tileGrid.GetLength(0) * playerHeight. One is in the level-exit routine, which nudges playerBody right and stops it 256 short of the end. Another limits camera scrolling while positionOnCamera.X is past 192, stopping when the camera edge plus 480 would reach the last tile. The third sets loseControl once the player is within 32 * 15 of the end on a boss map. The only link between the grid and these bounds is the tile size, so playerHeight works today probably because the two values happen to match. If the sprite height ever changes, the scroll limit, the exit stop and the boss trigger all drift. I will replace playerHeight with Tile.width in all three, including the trailing subtraction in the camera check, and leave the offsets as they are.

Elsewhere there are only renames: playerLocation becomes centerLocation in an enemy's moveToCenter, tempHttpString becomes fileSplit, and the menu variables get clearer names. Behaviour there is unchanged. A test should set playerHeight different from Tile.width and check that the camera stops at the level's real right edge and that the boss lock fires 32 * 15 from that edge.